The person-entry dialogs under Dialogs.Zadania carry small naming problems that make them harder to read and maintain. One example is the natural-person dialog. In it, the cancel callback for the copy-data window is spelled AnulijKopiujdane, a misspelling of "anuluj" with inconsistent casing. A local named daw is used both for a plain natural person and for a creditor. Another local, odw, is just as opaque. I want these names corrected to clear, consistent Polish. I also want single-use temporaries dropped, and the same conventions applied across the sibling dialogs, with no change in behaviour.

This dialog has two paths through its save logic. When tryb is 0, it asks osobaFizycznaUC1.dajZaktualizowaneDane() for an OsobaFizycznaTyp, stores it in a local daw, and passes that to zapisziZamknijEV. When tryb is 2 or 4, it builds an OsobaFizycznaDaneWierzycielaTyp, also called daw. It copies the names, parents' names and pesel from the control's data, sets administratorHipoteki from administratorCB, and raises the same event. The loading side casts a creditor to odw before filling the control. The copy button subscribes frmk.anulujEV to AnulijKopiujdane, which closes frmk.

The trouble is only readability. daw means two different types in two branches, which misleads anyone scanning the method. AnulijKopiujdane is misspelled and breaks the casing used by its neighbour KopiujDaneOsoby. None of this is a functional bug, so the fix must keep every assignment, condition and event call exactly as it is.

For the first branch I pass the control's result straight into zapisziZamknijEV, because the temporary adds nothing. I keep the creditor object as a named local, since several fields are assigned to it. I call it wierzyciel, and use the same name for the cast in the loading code, so both directions read alike. The handler becomes AnulujKopiujDane. Both the method and the += subscription have to change together, or the build fails. The method is private, so probably nothing outside the class refers to it, but a search is cheap. The same handler name and the same daw-style locals appear in the legal-person, local-government and state-treasury dialogs. Those should be renamed in the same pass for consistency. That includes el to bledy in the treasury Sprawdz method, and inlining the ShowDialog result where it is only compared with DialogResult.OK. The device dialog's new-object local can become noweUrzadzenie, to stress that the object passed to UstawDane is not reused. Any designer file or reflection-based binding that names the handler still needs a check.

No new test logic is needed, but existing behaviour is worth pinning down. Saving in tryb 2 or 4 must still yield a creditor with all seven personal fields copied and administratorHipoteki matching the checkbox. Saving in tryb 0 must pass the plain person unchanged. Loading a creditor must still set the checkbox and switch to Tryb 2. Cancelling the copy window must still close it.